Several menu and command-panel controls misbehave. In the match settings panel, dragging the scrollbar does nothing because the view snaps back. On touch devices, dragging in the main menu scrolls the wrong way. Factory panels can show "Rally point active" or "No rally point" for a different unit than the factory being configured. With a building selected, the air/ground command mode seems to be forced every frame, so it can't be changed. These make the menus feel broken on both desktop and mobile. Each control should respond the way a player expects.

I'm fixing four separate UI bugs in the presentation layer. None depends on the others, but all come from the same kind of slip: a value is computed or read and then not kept, or the wrong one is used.

The match settings panel calls GUI.BeginScrollView with a position built from matchSettingsScroll, and then throws away the return value. IMGUI sends scrollbar drags only through that return value, so the scrollbar snaps back each frame. UpdateMatchSettingsScroll runs just before and probably handles wheel or touch input itself. I'll store the returned y back into matchSettingsScroll so the built-in scrollbar works too. Only the vertical part matters, because the x is always 0 and the content rect is contentWidth wide, which is narrower than the viewport. UpdateMatchSettingsScroll likely clamps against the 1120 content height. The scroll view clamps its own return value, so assigning it should not go outside that range. I should still check that the two paths don't fight within a single frame.

In the touch scrolling for the menu, Unity's touch deltaPosition.y is positive when the finger moves up the screen. Subtracting it means an upward swipe lowers menuScroll, so the content moves against the finger. Adding it makes the content follow the finger. The clamp to 0 and maxScroll stays. The rules that set menuTouchMoved and suppress a click once movement passes 3 stay as they are, since they only look at the size of the movement, not its direction.

In the radial command section, AirCommands is already set from first.definition.id == "aircraft_factory" in an earlier conditional block. The building branch then sets it again, unconditionally, on every pass. That overrides whatever the earlier condition was meant to allow, probably a toggle the player made after selecting. I'll drop the duplicate assignment inside the building branch and leave the earlier one as the single place that sets it. I need to confirm what guards that earlier block, so the mode is still set when a factory is first selected.

The production queue area has a factory reference and a first reference, but the rally status label reads first.hasRally. The rally controls in that area act on the factory, and the label should report on the same object, so it should read factory.hasRally. When first and factory are the same unit the result is unchanged. The difference only shows when they differ, such as in a mixed selection.

Tests, or at least manual checks, should cover these. The settings scrollbar should hold its position when dragged. An upward swipe should raise menuScroll. The rally label should follow the factory's state. The air-command mode should no longer be reset on every frame while a factory stays selected.